The design field interface quietly supplies default "no breaks" answers for segment and elevation breaks. A field that forgets to report its breaks still compiles and produces wrong results without any warning. The contour-aware elevation overload also falls back silently, dropping the contour and the padding. Every field should have to state its breaks explicitly so that none are missed unnoticed.

Right now IBenchedSurfaceDesignField requires only Sample. SegmentBreaks and the two ElevationBreaks overloads have default interface bodies. The first two return empty, and the contour overload forwards to the plain range overload, ignoring the contour and the padding. Because of this, an implementer who should report breaks but forgets gets the empty default, and the compiler says nothing. A field that overrides only the range overload also silently loses the contour information. Defaults are convenient for trivial fields, but they hide real omissions in variable fields. I'm making all three members abstract and stripping the "None by default" wording from the docs. The summary should now say that a simple field answers with none, instead of suggesting it may leave them out.

Every implementer now has to supply all three members. ConstantContourDesign in BenchedSurfaceDesign gets explicit empty bodies. For its contour overload I return empty directly rather than forwarding, since a constant field has no breaks either way. Other implementers probably exist in the project, including rosette- or sector-based fields, and they still need checking: each must add any member it relied on as a default. Any that implemented only the range overload must now decide how the contour overload behaves. A test should confirm that a constant field reports no segment or elevation breaks. A variable field's contour overload should return its own breaks and not fall back silently.